When a table's columns are dropped or renamed, the designer is supposed to warn about views that read that table and would break. The current check often misses views, or points at the wrong ones, because it looks for the bare table name in backticks inside each view's stored text. The warning should reliably name every view in the database that reads the altered table.

Today the view query filters `information_schema.VIEWS` with `VIEW_DEFINITION LIKE CONCAT('%`', @t, '`%')`. Each returned row is then checked with `Wort` against the deleted or renamed column names in `betroffen`. The server, however, stores a view's text with two-part names, so a table appears as `db`.`t`. Matching on the backticked table name alone is therefore fragile. It also says nothing about which schema the name belongs to, so a view that reads a same-named table in another database, or mentions the name elsewhere, can pass the filter.

I drop the LIKE and keep only `TABLE_SCHEMA = @db` in SQL. The table test moves into C#, where I check whether the definition contains `Qualifiziert(ist.Ziel.Db, ist.Ziel.N)`, case-insensitively, and only then apply the existing column check. That way the quoting of the qualified name is probably handled in one place instead of being rebuilt through SQL concatenation. Fetching every view in the schema costs a little more, but view counts are small. A short comment records why the name is matched in its qualified form.

A test should cover three cases. A view selecting a dropped column from `db`.`t` must produce the hint. A view on a different table that happens to share a column name must not produce it. Mixed-case names must still match.